Scrap totals in a pool get corrupted for network clients once they grow large. The cargo and deposited amounts are sent in a narrower form than the scrap update RPC uses, so big values wrap around. Clients should see the same totals the server holds.

Today SubSerializeNetworkView casts m_CurrentScrapInCargo and m_Deposited to short before calling stream.Serialize. Both fields are ints, so any value past the 16-bit signed range wraps on the wire, and the client ends up with a wrong or even negative cargo or deposit count. The doc comment says this plainly, and it disagrees with the RPCUpdateScrap path, which carries these values as ints. Two paths writing the same state in different widths is the real defect.

The fix is to serialize ints on both ends. I could clamp to the short range instead, but that still loses data and keeps the mismatch with the RPC, so widening is cleaner. Reading and writing share one code path here, so the local variables just become int, and I update the comment to match. Other code that still assumes a 16-bit layout for this view probably needs a look. Each serialize call now sends more bytes, which is acceptable. A test should write a value above the 16-bit range, read it back through the stream, and confirm that the totals and the change notifications come out right.